The keypad handling in the simulator is hard to follow. Several branches reuse the name `tmp` for unrelated things: sometimes a parameter group, sometimes a parameter node. That makes the Enter and DOWN logic easy to misread. The fail path that jumps to the digital set point builds its edit value differently from the other places that copy the selected parameter. The summary on the shared worker completion handler names the wrong port state. The code and its comments should say plainly what they handle, with keypad and write behaviour unchanged.

In the Enter handler, a selected `ParameterGroup` is cast into a local called `tmp`. That group becomes `lastselectedParamGroup`, and selection moves to `lastselectedParam` if that was a child of the group, otherwise to `tmp.TreeNode.FirstChild`. In the sibling branch, a different `tmp` holds a `ParameterNode`. There, Enter writes in the background only when `EditValue.RealValue` differs from the node's value, and the node is updated at once. The DOWN handler has a third `tmp`: it checks whether the ID starts with "E02" and advances only when `HighValue` is above 0. Nothing is wrong in the logic, but the same throwaway name for a group and a node makes each branch read alike. I'll call them `group` and `node` so each branch says what it holds, and leave the conditions exactly as they are.

In the fail path, `EditValue` is built as `new ParameterNode(SelectedParam as ParameterNode)` right after `SelectedParam = digitalSetPoint`. The DOWN branch already builds the edit value as `new ParameterNode(SelectedParam)` with no cast. I'll use that form here too. I'm keeping the cast in the group branch's Enter path, though. There the last selected or first child is assigned and then copied, and I'm not touching it in this pass.

One subtlety: dropping the cast can change which constructor overload is chosen. It can also change what happens if `digitalSetPoint` isn't a `ParameterNode`: with `as`, the constructor would receive null. I still need to check that the overload taking the base type copies value, name and limits the same way the `ParameterNode` copy does. Otherwise the set point could show a different edit value after a fault.

The summary on `worker_ConnectCompleted` says the port is marked CLOSED on failure. The state it sets is probably `DONE`, so the comment should say that. In the display code, the E02 branch passes `(int)n.HighValue` to `InverterStatus.FindOption`. That cast goes away alongside this work, probably because the types now line up. I need to confirm that the call still resolves to the intended lookup and doesn't fall back to another overload.

Tests should pin down the behaviour that the renaming must not disturb. Enter on a group should return to the last selected child when it belongs to that group, and go to the first child otherwise. Enter on a node should start a write only when the edited value differs. DOWN on an E02 entry should advance only when `HighValue` is above 0. The fail path should leave `EditValue` matching the digital set point, with program mode cleared and the FAIL light set.